The Excel export assumes every new workbook starts with at least three sheets. If Excel is set to create fewer, fetching the second or third sheet throws outside any catch, and nothing gets saved. The export should work whatever Excel's default sheet count is.

Right now the export fills `ws` and then takes `wb.Sheets[2]` for Manufacturer and `wb.Sheets[3]` for ProductCategory. The existing comment admits this depends on the new workbook having at least three sheets. That count comes from the user's Excel setting, so a one-sheet default makes the index throw before any catch and the file is never written. I keep reusing the default sheets when they are there, since that avoids stray empty tabs. When `Sheets.Count` is below the index, I call `Worksheets.Add` with the previous sheet as the After argument: `ws` before Manufacturer, and `ws1` before ProductCategory. That keeps the tab order the same as when the sheets already exist. I rewrite the comment to match.

The sibling export files make the same assumption, so they need the same guard. The several sheet counts behave differently. With one default sheet both sheets get added. With two, only ProductCategory is added. With three or more, nothing changes. A test should pin down, at default counts of one, two and three, the sheet names, their order and the tab colours, and that the file still saves.